The access pattern viewer breaks when its DataSource and Colors are set one right after the other, which is the normal way to set it up. The second setting restarts the bounds scan while the first is still running, and that throws. Even when nothing throws, a picture painted during the scan keeps showing the small default view and does not update to the whole trace once the bounds are known. The viewer should accept changes at any time and always end up showing the complete trace. Along the way it should stop leaking GDI objects on every paint and data change.

When DataSource or Colors changes, OnDataSourceChanged clears the brush map and the cached image, then calls backgroundWorker.RunWorkerAsync unconditionally. The comment above that call already says the caller must wait for the previous scan to finish, but nothing enforces it. BackgroundWorker throws InvalidOperationException if it is started while busy. Setting DataSource and then Colors hits exactly that, because a large trace is still being scanned. backgroundWorker_DoWork also writes lMax, tMax and tMin, then t0, t1 and the view fields, straight from the worker thread, while the paint handlers read those same fields on the UI thread. Nothing repaints when the scan ends, so an image built mid-scan from the initial view stays on screen.

I don't want the caller to wait, and I don't want to cancel the running scan. DoWork never checks CancellationPending, so cancelling would not free the worker any sooner. Instead I'll keep a rescan flag. If the worker is busy, OnDataSourceChanged only sets the flag. A new RunWorkerCompleted handler, which runs on the UI thread, sees the flag, clears it, throws away the stale result, and starts the scan again. ThroughputViewer gets the same treatment with its recompute flag, so the two controls behave alike. The designer code needs the Completed event wired up.

To keep the worker away from the shared fields, DoWork will start from local copies of lMax, tMax and tMin. OnDataSourceChanged has just reset those fields to 0 on the UI thread. DoWork will fold the trace into the local copies and return them as a long array in e.Result. The Completed handler then assigns the bounds, sets t0, t1 and the rest of the view, calls createImage for the pictureBox size, and invalidates with children. That way the axis panels redraw too. The redraw is the piece that fixes the stale picture.

Several GDI objects leak along the way. The image routine allocates writeBrush from MyColors[colorIndex] only to replace it before first use, so it can start as null. readBrush and the Graphics object are never disposed. Both axis paint handlers create a Font per paint and leave it alive. OnDataSourceChanged clears fileToColorMap without disposing its brushes, and drops the cached bitmap x without disposing it. I'll dispose each of these at the point where it is dropped. There is also a small fix in the fallback branch that forces height to 1. It currently sets y to 1 as well, and I'm changing that to 0. As far as I can tell, the single-unit range should start at the origin, not one unit in, but I'll check it against how y and height feed the transform.

There are edge cases to think through. A change can arrive during a rescan that was itself triggered by the flag. That just sets the flag again, so the last change always wins and only finished results from a current scan are applied. The early return when dataSource is null sits before the busy check, and I'd like a second look at how that path interacts with a scan still in flight. The Completed handler reads e.Result without checking e.Error. ThroughputViewer's handler does check it, so this one should probably check too, or at least not cast a null result.

The test should fill a trace with many reads whose offsets and times all fall outside the initial 10 by 10 view. It should put the viewer in a shown form, set DataSource and then Colors immediately, and refresh the pictureBox while the scan runs. None of that may throw. After waiting for the worker to go idle, the picture should show the reads in the scanned colour. That proves both the rescan path and the final repaint.